The point-of-control zone from the volume profile gets the wrong side. Price sitting above the POC should make it support, and price below should make it resistance, but the code does the reverse. This skews confluence scoring for signals. Scoring should reflect where price actually sits, and a high confluence threshold should still reject weak setups.

When the profile zones are rebuilt, the code clears the old profile zones and adds three new ones. The value-area high goes in with false and the value-area low with true. So the third argument is probably a "below price, acts as support" flag. The POC zone passes `M.Last(bars).Close<poc` for that flag, which marks the POC as support exactly when price is under it. That is backwards compared with the value-area bounds. My guess is that this adds confluence to the wrong direction. I'll flip the comparison to `Close>poc` rather than change how the value-area zones are flagged, since those already agree with each other. When the close equals the POC exactly, the flag becomes false, where before it was also false.

I expect the existing test rows to keep their expected signal counts. The row with `ConfluenceThreshold=40` still expects 1. I'm adding a matching row with `ConfluenceThreshold=70` that expects 0. Together they bracket the score for this setup, so that a wrongly signed POC zone can't quietly push it over a strict threshold.